The weapon manager is full of casts that do nothing: numbers cast to the type they already have, a literal 100 cast to float even though the other operand already forces float division, a prefab instance cast to its own type, and int arguments to Random.Range wrapped in int casts. They make the arithmetic harder to read and hide the few casts that actually matter. I want these redundant casts gone, in step with the same cleanup in the score, power, upgrade and enemy wave scripts. Every result must stay exactly the same: health and power multipliers, stored rock amounts, and the range of the random draw.

In WeaponManager the health and power scaling computes (float)(100 + percent) / (float)100 and then multiplies (float)heroHealths[ii] by the multiplier before truncating back to int. Once the numerator is a float, the division is already floating point, so the cast on 100 does nothing. Likewise an int array element times a float multiplier is promoted to float anyway. I keep the cast on the numerator and the outer (int) truncation, because those are what give float division and the final int value. In setRockAmount, numOfRock is an int parameter, so (int)numOfRock is a no-op.

Two spots need checking before I drop anything. The (PlayerDefinition) cast on Instantiate is redundant only if playerDefinesPrefabs is declared as a PlayerDefinition array. Then the generic Instantiate overload returns that type. If it were typed as Object or GameObject, removing the cast would break compilation, so I confirm the declaration. In the random draw, Random.Range((int)1, (int)(maxVal + 1)) matters more. The int overload has an exclusive upper bound and the float overload an inclusive one. If maxVal were a float, dropping the casts would silently switch overloads and change the result. The comment says a successful draw is 1 to maxVal inclusive. That holds only with the int overload, so I check that maxVal is an int before simplifying to Random.Range(1, maxVal + 1).

The same reasoning applies to the related edits elsewhere: _timeCount % 60 in ScoreManager needs _timeCount to be an int, the bar fractions keep the numerator cast, the arrX index i/5 relies on i being an int, and loadEnemyShip presumably already returns EnemyShip. No behaviour should change. A test should pin down that a 0 percent bonus leaves healths and powers unchanged, that a 50 percent bonus scales 100 to 150, and that repeated draws stay within 1 to maxVal and never return 0 on success.